This utility code has small bits of clutter that make it harder to read and trigger compiler or analyzer warnings. When activity types and privileges are created, the new row's OID is first copied into a throwaway local and then used once. In the privilege-assignment cleanup loop, `privGuid` and `groupGuid` are set to empty strings right before being overwritten. I want this tidied up without any change in behaviour, so the code reads clearly and the warnings go away.

In the activity-type creation path and the privilege creation path, the code calls `ipTable.CreateRow()`, stores `ipRow.OID` in a local `nextRow`, and uses it only once, to set the ID field (`FIELD_JTX_ACTIVITY_TYPES_ID` or `FIELD_JTX_PRIVILEGES_PRIV_ID`). Passing `ipRow.OID` straight to `set_Value` does the same thing. The OID is read from the same row at the same point, after `CreateRow` and before the other fields are set and `Store` runs, so the stored value does not change. In the loop that walks the assignments with `pUpdateCursor`, `privGuid` and `groupGuid` are set to `""` and then, with nothing in between, overwritten from `dictPrivToGuid[privId]` and `dictGroupToGuid[groupId]`. Those empty-string writes are dead stores, and I can drop them.

One thing to watch: if either dictionary lookup throws because a key is missing, the variables keep whatever they held before the lookup. Before this cleanup that would be `""`; after it, it would be the previous iteration's value. This only matters if some code after the lookup reads them on the failure path. I should check the surrounding handler before I rely on that. Otherwise nothing else needs to change. I'm not adding helpers or restructuring anything, because the aim is purely cosmetic. A test should confirm that new activity types and privileges still get their ID field equal to their OID, and that the assignment cleanup maps GUIDs exactly as it does now.